The custom properties dialog in the graphic editor does not work end to end. When a user adds a property, it should arrive with no name, and the user names it by editing its label in the list. Once the user gives it a type and a value and closes with OK, the graphic should keep the property under that name and show as modified. Embedded symbols should be able to override the values of the properties they inherit. The dialog edits a copy of the properties, and making that copy currently turns history summary properties into plain ones, which loses what they hold.

Today `CreateAttribute` does everything at once. It looks for the first free "CustomProperty" + i, builds an `aaGraphicAttribute`, sets `m_name`, calls `Add` and returns the result. `Add` rejects any name that fails `ValidateName` or is already taken. That suits a caller that wants a ready-made property, but not the dialog. There the user clicks Add, a row appears, and the name is typed into the label edit. A placeholder name would either show up as the name or need renaming through a path that doesn't exist yet. The manager also has no rename at all.

So I'm splitting creation from naming. `CreateAttribute` will only return a new attribute parented to this manager, neither named nor added. `Add` will skip the name checks when the name is empty and keep them otherwise, so a fresh property can sit in the list waiting for its name. `Rename(oldName, newName)` then names it. An empty `oldName` means the property with no name; otherwise it looks the property up with `Get`. It throws if nothing is found, if `ValidateName` fails, or if another property already holds `newName`. Renaming to its own name is allowed, because the clash check ignores the same object. On success it sets `m_name` and calls `MarkModified`. I'm not adding a uniqueness rule for unnamed entries, so the editor should probably name a new property before it adds the next one. Whether `Add` itself marks the manager modified needs a look, since the test expects `IsModified`.

The dialog edits a clone of the manager and hands back a copy on OK, so `Clone` has to be faithful. At present it calls `attribute.Clone(new aaGraphicAttribute(copy))`, which always produces the base type. A history summary property comes back as a plain attribute and loses its reference tag, duration, start time, state and statistic. Copying each attribute as its own kind with a parameterless `attribute.Clone()`, then setting `Parent`, fixes that. That overload, and the history summary's override of it, still has to be in place on the attribute side. I'd rather have the object copy itself than have the manager switch on types.

For embedded symbols the dialog runs in value-only override mode, so the manager needs a few more pieces. `AddOverride` copies an inherited property into this manager with `IsOverride` set. It returns an existing override unchanged, and replaces a non-override of the same name if there is one. `GetParentValue` and `GetParentType` read through `BaseAttribute` and fall back to an empty value and `Constant` when there is no base, so the UI can show what is being overridden. `GetAllAttributes` gives the list view a snapshot. `GetFromHierarchical` finds a property by `HierarchicalName`, ignoring case.

Other code that relied on `CreateAttribute` adding a named property by itself has to change, and I should check every caller. The editor side needs the dialog, the Edit menu entry that opens it, and label-edit handling that calls `Rename` and cancels the edit on the `ArgumentException`. The doc comments should state the new contract.

The test that matters drives the real dialog. It opens the dialog from the editor's menu, clicks Add, names the row "TankLevel" through `OnAfterLabelEdit`, picks Integer, types 75 and leaves the field, then presses OK. It should then assert that the list showed "TankLevel=75", that the graphic's manager has TankLevel with data type Integer and value "75", and that the graphic is modified. Separate tests should check that cloning keeps a history summary property as that kind with its expressions, and that `Rename` rejects a name already taken.